The location camera can't be moved smoothly to a chosen point, and other code can't tell how far it is zoomed in. Screens such as a scouted location probably need to glide the view onto a spot of interest, and to adapt to the zoom level. I want a timed camera move that keeps the camera's depth, plus a 0–1 zoom-in reading.

Right now the controller toggles the location camera, pans it under touch, and lets a pan keep gliding with inertia after ProcessMoveDone. Zoom is bounded by MinOrthographicSize and MaxOrthographicSize, but nothing outside can read where between them the camera sits. Nothing moves the camera on its own either, only touch. I'll expose the zoom as a factor: (MaxOrthographicSize − orthographicSize) / (MaxOrthographicSize − MinOrthographicSize), clamped to 0..1, so 0 means fully out and 1 fully in. If LocationCamera is null it returns 0.

For the move, the class already runs as a component, so a coroutine started by StartCoroutine is the simplest timed animation and needs no new per-frame state. The move lerps from the current position to the target's x and y over the duration, keeps the camera's own z, and snaps exactly to the end position after the loop. Before moving I clear _inertiaVelocity so a leftover pan glide doesn't drag the camera off course. If the duration is zero or less, the loop never runs and the camera jumps straight to the target. A missing camera ends the coroutine at once. Tests should check these things. The zoom factor should be 0 at the max size, 1 at the min size, and clamped beyond either end. The tween should land exactly on the target's x and y with the original z. Inertia should not move the camera after a tween starts.